Several collision shapes go wrong once they are posed or sized. A rotated box's bounds can miss its corners. A cached box's support points and bounds come out wrong once it is turned. A cached box can also hold stale corners after a resize, and a moved cached capsule can leave its caps behind. Capsules and cylinders laid along x or z take their height from the y scale. A flat cached disc's bounds stop short of its rim. Capsule inertia is also wrong. Broadphase, contacts and rotation all rely on these numbers, so they should match the shape as it stands.

Start with box bounds. When the box is not axis-aligned, BoxShape.UpdateBounds widens every axis to the largest half-size. Its own comment admits that cube can miss the box's corners. CachedBoxShape instead multiplies the half-size by 1.74, which is loose and still just a guess. The tight answer is easy: on each world axis, the extent is the sum of the absolute world axes, each scaled by its half-size. The box has xAxis, yAxis and zAxis, and the cached box keeps _localAxis, so I use that in both. A unit box turned 45 degrees about z then reaches about 0.707 in x. I don't keep the max-half-size cube, because the new sum is just as cheap and is exact.

CachedBoxShape has more bugs. Its support functions apply CoordinateScale to the half-size first and only then multiply by the sign of the direction in OBB space. That mixes world and box space. The sign and the half-size belong together in box space, and the result should be rotated out afterwards. _localAxis also starts as three zero vectors, so anything read before SetTransformation collapses. Identity axes are a sane start. The ordering is a problem in two places. The localSize setter reads base.max and base.min before it refreshes _size and _halfsize. SetTransformation caches min and max before it sets _center. The base getters probably read back through the cached overrides, so both spots pick up stale values. I refresh size before the corners, and center before min and max.

CachedCapsuleShape's SetTransformation has the same kind of bug: it caches endcaps before center. That is probably why a moved capsule's caps stay at the old spot. I swap the order.

The capsule base takes radius from the larger of the x and z scales and height from the y scale, whatever _axis says. I index the scale by axis instead. Height comes from scale[_axis], and radius from the larger of the other two components. This affects the cached capsule and cylinder, which copy height and radius when the pose changes. Their axis setters change _axis without refreshing those copies, so they also need to recompute _height, _radius and _sqrRadius. The plain cylinder probably has the same axis-blind scale lookup, which needs a look. The cached cylinder's UpdateBounds uses half the height as the extent, which clips a flat disc. The distance from the center to the rim, sqrt(h²/4 + r²), covers it.

The capsule inertia formula puts the full height into terms meant for the straight section. It also always treats y as the axial direction. I split the mass by volume between the cylinder of length height − 2r and the two caps. I use the standard solid results for each part and put the axial moment on _axis. A capsule whose height equals twice its radius is a sphere and must give 0.4 on every axis. The solid-cylinder inertia and the cylinder's margin-aware support mapping probably need the same treatment, which I still need to confirm.

The test should pin each case down with numbers. A 45-degree box should reach about 0.71 in x, and a long thin cached box about 3.61 in y. A cached box turned upright should still support 0.1 in x. After a move and a resize, max should follow. A moved capsule's top should sit at (5,1,0). All four capsule and cylinder kinds stretched along x should reach 4, including after the axis is set later. A flat disc's radius should exceed 1.5, and the inertia values should be checked, including (0.11875, 0.665625, 0.665625).